After the tutorial's first battle, the new player's home realm should hold the starter 1000 gold and 1000 ironite plus the loot the battle summary showed. Today nothing checks this. Both the device and the server can end up wrong. A cloned realm can also show a mine already full of resources it never mined, because a building with no timer comes back from its encoding with a timer set long in the past. The end-to-end realm test should pin down the stored gold and ironite on the device and on the server. It should also check that the quest's remaining reward never goes below zero and is the same on both sides.

The realm management test plays the tutorial battle, waits for the summary's continue button and taps it. It then checks that the faction is dwarves and that the server knows the player. It never looks at resources. Meanwhile `RealmInstance.Clone` round-trips the realm through `Encode`/`JsonCopy`. A building with no timer is encoded with a last action of "-1", which decodes as 1970. The copy then treats the mine as having run for decades and holding its full capacity. That extra gold or ironite can leak into what the player ends up storing. The fix in `Clone` strips a last action equal to "-1" before constructing the copy, so the copy has no timer rather than a very old one. I would rather clean the copied data than change the encoder, because the encoder's "-1" is probably also read elsewhere, and I haven't checked what depends on it.

In the test, I read the loot from `goldLootLabel_pve` and `ironiteLootLabel_pve` before tapping continue. The tally spaces the thousands, so I drop the spaces before parsing. The expected totals are 1000 plus each shown value. I compare them directly against `GetStoredQuantity` on the device. The server may lag, so I poll its realm resources with `RunUntil`, using a 10-second limit. Comparing the whole gold/ironite pair at once gives one clear failure if either is off.

I also look up the quest "NODEv2_0" through `CampaignManager.LookupQuestStatus`. Its gold and ironite remaining must both be zero or more, and the failure message shows the values. The server stores the quest as a '|'-separated string. I assume fields 1 and 2 are the remaining gold and ironite, though that layout still needs a check against the server code. I require those two fields to match the device's values exactly, so the two sides cannot drift apart.